Two visual bugs affect the 3D clothing and hat. When a photo comes from the sprite cache, it keeps the world rectangle from the moment it was first taken. A sprite that has moved or resized then maps against stale bounds. The hat also ignores changes in transparency: its vertex colours update only when a different photo arrives, so fading the character in or out leaves the hat at its old opacity. Both should track the current state.

The photo lookup builds a key from the sprite pointer, the flip, and the colour key. When a cached entry with a non-null Tex exists, it returns that entry unchanged. Its Mundo rectangle therefore still reflects the renderer's bounds at capture time, even though the same sprite can be drawn elsewhere or at another scale. The texture itself can stay cached, since it depends only on the key. The world rectangle cannot. I want to refresh Mundo from r.bounds on every cache hit, using Rect.MinMaxRect from the bounds' min and max x/y, before returning. This is cheap and keeps cache reuse intact. Mutating the shared Foto is fine, because every consumer of that key wants the current rectangle anyway. That assumption still deserves a look at the other readers of Mundo.

In the hat path, UVs and Color32 colours are rebuilt only when f differs from _chapeuFoto. The alpha passed in is therefore baked only when the photo changes and is otherwise never updated. I'll track the last applied alpha in a field, starting at -1 so the first pass always rebuilds. I'll also rebuild when the difference exceeds 0.01, which avoids reallocating Il2Cpp arrays every frame for negligible changes. A test should check two things. A moved sprite on a cache hit should report updated Mundo. A hat faded from 1 to 0 should end with vertex alpha near 0.